The XPS preview window in OfficeConnectUI does not follow the project's Hungarian-style prefix convention. Two public fields hold data for the whole lifetime of the window: the file to preview and the path of the temporary XPS file. Their names use the "l" prefix, which the project keeps for locals. A reader therefore takes them for method-scoped values. The same kind of mislabelled prefixes turn up across the UI project. This window's member names should carry the right prefix, so that scope can be seen at a glance. Behaviour must not change.

XPSDocumentViewer declares two public fields, lobjFileToOpen and lstrTempXPS. The constructor copies pobjFileToOpen and pstrTempXPS into them. They are then used in two places. The loading code builds the window title from the file name and calls OfficeDocument.Preview with both values. It then opens the XpsDocument from the temporary path. The cleanup code closes mobjXPSDoc and deletes the temporary file if File.Exists reports it. Every other name in the class fits the convention: mobjXPSDoc is a member, the constructor arguments use "p", and lstrFileName and lstrExtension are real locals. Only these two fields carry the local prefix, which makes the loading and cleanup code read as if they worked on transient values.

I'm renaming them to mobjFileToOpen and mstrTempXPS and updating every use in the class. The types, the string.Empty defaults and all logic stay as they are. The title still comes from the text after the last backslash, with the part from the last underscore removed and the extension put back. I'm not making the fields private or turning them into properties, even though nothing in this class needs them public. That would be a separate decision. The same cleanup is going into other classes as well: a local with an "o" prefix becomes "l", an unused lstrOsFlavour local goes, and in FillSiteComboBox a list field and a parameter get "mlst" and "p".

The fields are public, so the real risk is code outside this class that reads or sets lobjFileToOpen or lstrTempXPS. I still need to search the project for those names before this builds cleanly. No test is needed for the rename itself beyond a successful build. A quick manual preview should confirm three things: the title is right, the document shows, and the temporary XPS file is deleted when the window closes.